Replacing the stored file list is not atomic. If inserting the new entries fails, the old entries have already been deleted, so the table ends up empty. A failed insert should leave the previous file list intact. Passing a null or empty list should still empty the table.

Right now `Add` first calls `this.Clear()`, which deletes the old rows and commits them in its own context. Only after that does it open a fresh `MyDBContext`, call `AddRange`, and call `SaveChanges` a second time. The two steps are separate units of work. Any exception in the insert, such as a constraint or connection failure, comes after the delete has already been committed, and the user loses the whole list.

My fix is to do both steps in a single context. I call `RemoveRange(db.FileListInfo)`, add the new rows when the list is non-empty, and then call `SaveChanges` once, so EF wraps it all in one transaction. Reusing `Clear` would not work, because it commits on its own. With null or empty input, `SaveChanges` still runs and only the delete happens, so the table empties as it does today. `RemoveRange` loads the existing rows before deleting them, which is fine for a small list. A test should force the insert to fail and check that the old rows remain. It should also check that an empty list clears the table.